The MIDI port classes in AsNative name their method parameters p0, p1, p2 and so on. This holds for the output port, the input port and the IMidiOutPort interface. Because of that, the signatures say nothing about what each argument means. A caller has to read the method body or the comment above it to learn that OutEvent takes a status byte and two data bytes, or that OutEventLater takes a delay first. We want every parameter to carry a meaningful name so the API documents itself. Behaviour must stay exactly as it is.

Right now the output port's public methods with parameters include GetPatchlibUtil, GetPropInt, GetVolumeOut, OutEvent, OutEventLater, SetDevIdOut, SetOutStart, SetSysexOutStart, SetVolumeOut and SysexOutByte, and they use positional names. Some comments try to make up for that, for example "p0 status, p1 and p2 data bytes" and "p0 msec from now". The worst case is OutEventLater. Its p0 is a delay in milliseconds, but p1 through p3 are the status and data bytes. So p1 means the first data byte in OutEvent and the status in OutEventLater, which is easy to get wrong. The input port has the same problem in SetDevIdIn, SetInStart, SysexInAddBufs and SysexInBytes.

I'll rename by role and follow the Hungarian-ish style the fields already use. The device index becomes idevOut or idevIn, matching m_idevOut and m_idevIn. The open/close flags become fStart, like m_fSysexStarted. The volumes become volL and volR, matching m_volL and m_volR. The message parts become status, iParm1 and iParm2, and the delay becomes msecDelay. GetPropInt's argument becomes iProp, since it is passed on as the property index to Midi.DevPropOutInt. GetPatchlibUtil takes strId, lParam and varParam; only strId is used, and it goes to the PatchLib constructor. SysexOutByte takes b. On the input side I'll use cBufs for SysexInAddBufs and cb, cbRead and hr for SysexInBytes. The names for p1 and p2 there are my reading of an out-parameter byte count and a result code. Both are always set to zero, so the names are only a best guess, and the caller should be checked.

I'll also update the comments that refer to p0 and p1 so they describe the new names. Otherwise they would point at parameters that no longer exist. The internal Send helper already had status in its signature but still used p1 and p2 for the data bytes, so I'll rename those to iParm1 and iParm2 to keep it consistent with its callers.

The IMidiOutPort interface declares OutEvent and SetDevIdOut, so it gets the same names. The explicit implementation IMidiOutPort.SetDevIdOut(int) forwards to the short overload and should match as well. Parameter names don't take part in interface matching in C#, so this is about readability, not compilation. Still, if any caller uses named arguments such as p0: against these methods, it will stop compiling after the rename. I need to search the project for that. The positional callers I'd expect, such as SynthMgr.PlayNote1 mentioned in the comment, are unaffected.

This is a pure rename, and no logic should move. The OutEventLater check for a status of -1, the Math.Max clamp on the delay, the byte-count table in Send, the sysex buffer growth, and the input device range check against MidiInDev.Count all stay as they are. The short and sbyte parameter types stay too, as do all return values. The main risk is a missed occurrence: a body still referring to p0 would fail to compile, and that is easy to spot. The subtler risk is swapping two names within a method. In OutEventLater and Send the order status, iParm1, iParm2 must line up with the byte array written.

For tests, behaviour should be pinned rather than names. OutEventLater should return Midi.E_PORT_NOT_STARTED when the port is closed, and should send nothing for status -1. OutEvent and Send should still emit the status byte first with the right count for program change or channel pressure (2) versus note messages (3). GetVolumeOut should return what SetVolumeOut stored, left and right in that order. SetDevIdIn should still reject an out-of-range index with Midi.E_BADDEVICEID.